The scenario manager has no single way to get a file's bare name, without folder or extension. When no file name is given, it should use the open model file's name. Scenario-related names then come out consistent with the model.

Today the scenario classes get the model's bare name by calling System.IO.Path.GetFileNameWithoutExtension(Trim(ProjectName)) inline. RenameOutFile and OutputFileNameDifferentFromInput both do this. Inside CScenarioManager, the code that builds names such as the "_N.kbc" files from NextKBaseFileID has no shared way to strip a name down. I want one private function on the class. It takes a file name, falls back to Trim(ProjectName) when the name is empty, and returns the name without folder or extension. It stays private rather than going into the shared module, because it is probably only needed inside the manager. The module's helpers get the model's name only from ProjectName, not from a given name.

Edge cases. Only a truly empty string triggers the fallback. A whitespace-only argument is not trimmed, so it passes through unchanged. If ProjectName is empty as well, the result is empty. Only the last extension is stripped, so "a.b.kbc" gives "a.b". Callers still need a look to use the function. A test should pin down that a full path, an empty name with ProjectName set, and a name with several dots each give the expected result.